Setting hue and saturation together with a gamut expansion level never touches the wide gamut hardware: only the plain hue and saturation matrix reaches the driver, and the level is just logged. The wide gamut code path exists but does nothing useful, since its coefficients and enable settings are lost before the set call. On wide gamut displays, the chosen level and the hue and saturation should be programmed into the driver's wide gamut matrix and expansion table. The YCbCr feature read should also report whether the driver has YCbCr enabled as a preference.

Today `SetHueSaturationColorGamut` in the display layer logs the level and forwards to `SetHueSaturation`. Here, `SetHueSaturationWG` is private and nothing reaches it. I'll make it a public override so the display layer can call it with the cached `DisplayColorData`. That needs a matching virtual on the base escape interface, which I still have to check. Before I expose it, the path has to actually work, and reading it closely, it can't.

The chromaticity step fails first. `Fill_coordinate` takes `EscapeCallGen9.COORDINATE` by value, so the writes to `r.x` and `r.y` land on a copy. The arguments are also integer divisions: `usXScaledBy1024 / 1024` truncates, so fractional chromaticities become zero. Either problem alone leaves coordinate1 to coordinate3 at zero. `CalculateCSCCoeffs` and `CalculateCSCCoeffsEx` then hit their "all 0" check and return without writing any coefficients. I'll pass the coordinate by `ref` and divide by `1024f`. I'm keeping the existing check that only the three primaries must be positive. The white point stays unchecked, as the comment says.

The matrix copies are the next problem. `Array.Copy` from a `float[,]` into the flat `flCSCCoefecients` array, or from the flat hue/saturation array into `Mt1_1`, requires matching ranks. So it throws instead of copying. I could write the nine elements in a nested loop. I'll use `Buffer.BlockCopy` instead, which copies primitive arrays as raw bytes whatever their rank, and keeps each copy on one line. Its offsets and counts are in bytes, though. The destination offsets 9, 0, 27 and 18 become `startIndex * sizeof(float)`. The count is still `EscapeCallGen9.MAXCustomWGMatrixArraySize`, so I need to check that constant's definition. If it is an element count rather than a byte count, only part of each matrix gets copied. The level 5 branch copies `Mt1_1` straight into `Mt4` the same way.

The third problem is the struct arguments. `EnableCSCBlocks`, `DisableGEunit`, `EnableHueSatCSC` and `FillLUTCoeffs` all set header fields like `eCSCOperationType`, `eMatrixType`, `eFlag` and `ulDisplayID` on their own copies. `SetWideGamutMatrix` and `SetHueSaturationMatrix` then send the caller's untouched struct. The comment in `EnableCSCBlocks` even says so. I'll switch those to `ref`, update the comment, and change the call sites in `SetHueSaturationWG` and the gamut-only setter. `ClearLUTCoeffs`, `CalculateCSCCoeffsEx`, `ChangeWeights`, `EnableWGCSCBlocks` and `CalculateCSCCoeffs` still take the struct by value. Their writes probably go into array fields, which are shared references, but I'll look at each one before relying on that. I'll also seed `wGamutMatrix` with `ulDisplayID` before `GetWideGamutMatrix`, so the get reads the right display.

In the display layer, the new `SetHueSaturationColorGamut` will resolve the UID with `DisplayManager.IsDisplayIDValid`. It will update `Hue` and `Saturation` on the matching cached entry, call `SetHueSaturationWG`, and write the cache back. Any exception gets logged, following the other setters there. `_HueSaturationCSC` has to have been filled by `GetDisplayColorsFeatures` first. In the same feature read, I'll set `YCbCrEnablePreference` when `bEnablePreference == 1` on the YCbCr colour space entry.

Tests should run against the simulated machine and read values back through the escape interface, not trust the command result. After a hue/saturation set, a get of the hue and saturation matrix type should return a non-zero off-diagonal coefficient. A YCbCr set should read back true through `GetYCbCr`. A wide gamut case is also worth pinning down: the coefficients land at the 0, 9, 18 and 27 offsets, and the set really carries the custom wide gamut matrix type and desktop flag. That also catches a wrong byte count in the copies.